The block generator no longer builds against the updated geometry library. The `GeometryObject.eRole` values it uses (Geology, Excavate, Infill, Joint) have been renamed in that library, so every role check in the face-classification code fails to compile. Separately, the per-volume face-mesh map that this code returns holds only joint faces. Excavation, daylight and infill faces are computed and then silently dropped. I want the code to compile against the new role names, and I want the returned map to include every face kind, so that downstream consumers see complete block boundaries.

This code classifies the faces of sub-block volumes by role. It counts the geology volumes once at construction. It makes sure every geology volume lands in some set, even one that never appears as a neighbour. For each face it looks up the owning volume through `UID2IGN` and decides what kind of face it is. A geology face with no connection is daylight. One touching an excavation volume is an excavation face, and one touching an infill volume is an infill face. Otherwise it records the adjacent geology or joint volume. Every one of these checks names an `eRole` member that the library has now renamed: Geology, Excavate, Infill and Joint become `ROLE_GEOLOGY`, `ROLE_EXCAVATION`, `ROLE_INFILL_GEOLOGY` and `ROLE_JOINT`. The other files that change alongside this one switch to the new names as well, so this file has to follow. Renaming is a one-for-one swap and should not change which branch any face takes. Infill deserves a careful look because its new name carries a GEOLOGY suffix; the mapping is still Infill to `ROLE_INFILL_GEOLOGY`.

While I'm in here I want to fix a real bug. After the per-kind maps are built, `volume2Meshes` is set to `volume2JointFaceMesh`, and then `Concat` is called three times with the excavation, daylight and infill maps. `Concat` returns a new lazy sequence, and that result is thrown away. So the method returns true with only joint faces in the map. The fix is to actually insert each entry of the other three maps into `volume2Meshes`. I'll walk them with `SelectMany` and call `Add` on each. That is clearer than chaining `Concat(...).ToDictionary(...)` and reassigning.

There are two edge cases. First, `volume2Meshes` is the same object as `volume2JointFaceMesh`, not a copy, so adding to it also grows the joint map. Anything that reads `volume2JointFaceMesh` afterwards needs a look. Second, `Add` requires keys to be unique. If the maps are keyed by volume, a volume with both joint and excavation faces would make the insertion fail rather than merge. I need to confirm what the keys are and whether they can overlap before I rely on plain `Add`.

A test should build a small configuration with at least one joint, one excavation, one daylight and one infill face. It should assert that the returned map contains entries for all four kinds, which it currently does not. It should also assert that the per-face classification is the same as it was before the rename. Where one volume owns faces of several kinds, the test should pin down how the map behaves.